The settings screen decides whether a setting is available by checking only its Android platform flag, even on iOS. Settings meant for iOS alone are hidden there, and Android-only ones appear on iOS. Availability should follow the platform the game is actually running on.

Right now IsSettingValid masks setting.m_Platforms against ePlatformFlag.Android unconditionally, and the doc comment even admits the iOS flag is never read. So on an iPhone build, a setting flagged only for iOS is treated as unavailable, and one flagged only for Android is treated as available. The fix is to work out the current platform's flag first and test against that. I'll map RuntimePlatform.IPhonePlayer to ePlatformFlag.iOS and everything else to Android, so the editor and other players behave as they do today. The comment needs updating to match.

A fuller mapping over every RuntimePlatform value is possible, but only these two flags are referenced here. Defaulting to Android keeps the existing behaviour off-device. Tests should pin down both cases: an iOS-only setting shows on IPhonePlayer and hides elsewhere, an Android-only setting does the reverse, and a setting with both flags shows everywhere. The disabled and paused checks stay as they are.